The cmdlet that lists all user contexts still addresses the old CMAA interface, but the service's interfaces have been regrouped and user-context endpoints now live under forms authentication. Both requesting all user contexts and fetching their pages should target the correct interface so the cmdlet keeps working.

Right now ProcessRecord sends "RequestAllUserContexts" to CMGPIInterfaces.CMAA to get an AsyncOperationResult. It then loops, querying "AllUserContexts/{0}" with the RequestID against the same CMAA interface and writing each context out. The interface set has been reorganised into FormsAuth, ObjectsMan, EditorialMan and ApprovalMan. The sibling access-control cmdlets, such as the ones for Context, Photos and user roles, are moving their CMAA calls to FormsAuth, so this one should do the same. I probably also need to check whether CMAA still exists after the regrouping.

Both calls have to change together. If I move only the request and leave the polling call on CMAA, the RequestID would go to a different service than the one that issued it. The action strings, the HTTP verb, the CountOnly branch and the loop stay the same. A test should confirm that both the initial request and every page fetch go to FormsAuth using the same RequestID.